When a new day begins in a world, new forests, fish and a camp appear. The day number survives a restart, but it is not verified that this grown content does, and a camp spawned overnight appears to vanish after leaving the game and entering the world again. After a restart and re-entry, a world should hold exactly what it had before leaving: the same forests and camps, with nothing lost and nothing duplicated.

The day-passing test records counts of trees, bushes, fungi, pigs, ducks, fish and objects named "Camp". It then pushes the clock past midnight and checks that forests grew, that there are five more fish and one more camp, and that the day is 2. After escaping and restarting with Play.Start(fresh: false), it only checks that the menu shows "DayNumberText: 2". It never goes back into the world, so content that exists only in the scene and was never written to the world save would pass unnoticed. The camp case looks like exactly that. When the camp spawner generates a camp it calls Load(camp), but it does not add the camp to WorldSaveRepository.GetCurrentWorld().Camps, so the camp probably is not saved. The fix there is to add the camp to that list right after loading it.

In the test, I turn the forest and camp tallies into local functions so the same expressions serve the baseline, the post-midnight check and the post-reload check. I capture the grown (forests, camps) pair once the day rolls over. I keep the restarted session so I can click Isle/ItemButton, wait, and compare the counts. I compare for exact equality rather than at least as many, so the test also fails if entering the world re-runs spawning and duplicates content. Fish are left out of the reload comparison, because their persistence is not what this test targets.